The BLE controller no longer builds against the updated scan filter model, because the filter type values it checks have been renamed to names that describe what each filter does. Every scan decision (no filter, local name, white list, RSSI threshold, manufacturer data) has to keep exactly its current behaviour under the new names. Separately, starting and stopping the scanner and disconnecting a device all force callers to pass a placeholder object they don't otherwise need. These calls should also work with no argument, so the new platform connectors and other callers stay simple.

Today the device filter in the controller branches on `currentFilter.filter_type` by comparing it against `BleScanFilter.enuScanFilterType.NONE`, `NAME`, `WHITE_LIST`, `RSSI` and `MANUF_DATA`. The filter model now uses descriptive members instead, so those comparisons no longer resolve. The names also describe the checks more honestly. The RSSI branch keeps a device only when its RSSI is strictly above `maximum_rssi`, so at -70 a device at -70 is dropped and one at -69 is kept. The manufacturer branch checks only `device.hasManufacturerData`, not the content, which `manufacturer_data_only` says plainly.

I'll map each old member one-to-one onto its new counterpart: `no_filter`, `contain_string`, `match_white_list`, `maximum_rssi` and `manufacturer_data_only`. The branch bodies stay untouched. I don't want to add aliases or a translation layer in the controller, because the enum is a shared model and two vocabularies would drift apart. One caveat is that `contain_string` suggests substring matching, while the name branch is commented "check the same name". I'm not changing that logic here, but whether its comparison really does containment still needs a look so the name and the behaviour agree.

For the public methods `startBluetoothScannerAsync`, `stopBluetoothScannerAsync` and `disconnectDeviceAsync`, I'll give the `Object obj` parameter a default of null. That is the smallest change that lets callers drop the placeholder argument. Existing callers that pass something keep compiling, and a default avoids the overload duplication a second parameterless method would bring. The catch is that calling with no argument must behave exactly like passing null. If anything downstream reads `obj`, I need to confirm that it tolerates null, probably by tracing it through `m_internalConnector`.

Other places in the project that name the old enum members, such as configuration parsing or the new connectors' filter handling, probably need the same rename, so I'll search for them. Tests should pin each filter type to its branch. They should cover the RSSI boundary, where a device at exactly `maximum_rssi` is rejected and one a step above passes. They should also check that manufacturer filtering accepts any device that has manufacturer data, whatever the payload. Finally, the three async methods called with no argument should return the same codes as when null is passed, including the non-initialised error when there is no connector.